Every place that registers or selects an animation has to write `(uint)0` because animation keys are unsigned. This casting noise clutters the player and bullet setup code. Animation IDs should take plain integer literals so callers can write `0` directly.

Right now the player constructor sets up `playerScanning` and `shieldGlowing`, and the bullet-firing code sets up `shotAnim`. Each one calls `Animations.Add((uint)0, ...)`, and the player and bullet also assign `CurrentAnimation = (uint)0`. The casts are there because the animation dictionary key and the `CurrentAnimation` property are probably typed as `uint`. A bare `0` is an `int`. It converts implicitly for an assignment but probably not for a generic dictionary's `Add` type argument, so callers write the cast by hand.

I plan to change the key type on the sprite or animation base class to `int`. I'll do that in the other files and then drop the casts here. The alternative is a `uint` overload of `Add`, which would only move the noise somewhere else. Negative IDs become expressible after this. I still need to check whether any code relies on unsigned semantics or compares keys against `uint` values, and whether other call sites still cast. A test should confirm that an animation added with key 0 is the one that `CurrentAnimation = 0` selects, for both the player and the bullet.